Two situations in the OA client need to be covered by tests. First, in the mail list, the right-click reply menu can still be clicked after the list refreshes in the background and loses its selected row. That click should do nothing quietly: no reply window and no error. Second, a workflow step may have no preset recipients. When such a step is chosen in the approval draft, the select-person button should still open the list picker, empty, so the user can cancel. Neither case is tested today, so a regression in either would go unnoticed.

The reply tests drive the context menu through the `Reply` helper. It clears the selection on the named list, selects the row that `pick` matches, checks that the menu item is enabled, closes the menu, clicks the item and pumps messages. Nothing can happen between closing the menu and the click, so the helper cannot model a periodic refresh that rebuilds the list while the menu is open. The menu handler then probably reads `SelectedItems` and finds it empty. I want to check this case because the handler probably assumes a selection exists.

I will give `Reply` an optional `Action meanwhile` that runs after `cm.Close()` and before `PerformClick()`. The existing callers do not change, since it defaults to null. The new call picks the `[operation:bbs]` row and passes a callback that calls `refresh` on the form with `false`, which probably rebuilds `listView2`. It sits inside the existing block where the `When<ReplyBBSForm>` timer sets `opened`. The `Assert.False(opened)` that follows then also covers this click. If the handler threw, the test would fail too. The item must still be enabled when the menu opens, because the row is selected at that point.

For the approval draft, the test fixture's `flows.xml` has only two next steps, and both come with members. I will append a step "归档" with an empty `members` attribute and `multi="N"` to the copy in the server's data directory before `Draft` loads it. That copy is per server, so other tests keep the original. I do the insertion by text, replacing `</flow>\n</flows>`. This depends on the file ending exactly that way with LF line endings. If it does not, the insertion silently does nothing, and the three-item assertion on `comboBox_nextNode` is what catches it. I am updating that assertion anyway.

The test then selects index 2 and arms a `When<ListSelectForm>` that records the picker was shown and presses `button_cancel`. It clicks `button_selectPerson` and asserts the picker appeared. The test should pin down that an empty member string still reaches the list picker, and that cancelling it leaves the draft usable. The later checks on `sBodyField` and the empty `boxes.Texts` confirm this: no message box popped up along the way. The application code behind both paths still needs a look, to make sure it behaves this way and does not merely pass by accident.